Wound closure speed currently drops its fractional part, so slow or irregular closure rates show up as whole numbers or as zero. The speed should keep its full precision, so that the values reported and compared downstream reflect the real rate.

Right now closedSpeed is worked out from closedWidth, the wound confluence value for the selected image and channel, as (closedWidth / 100) * 3600 divided by m_Interval times m_nImageSelectedIndex, and then cast to int. The cast truncates toward zero. A confluence of 500 at interval 600 and index 3 comes out exactly 10 and is unaffected, but any result that is not a whole number loses its fraction. Any positive result below 1 becomes 0. I want to keep the value as a double and not round it. The comment above the calculation still says "truncated to int", so I'll change it to say the value is stored as is. Index 0 is still ruled out by the earlier check, so there's no division by zero.

The comment says the same speed is then written under six sub-keys, 0 to 5. I still need to confirm that the container behind those sub-keys takes a double. If it is int-typed, the truncation would just happen there instead, or the build would fail. I'll also look at whatever displays or exports these values. Rounding belongs there, if anywhere, and not in the stored number. Whether m_Interval is an integer type also needs checking, because that could bring back integer division in the denominator. A test should use inputs whose result has a fraction and assert that the fraction survives. It should also cover the whole-number case, such as 500, 600 and 3 giving 10.